The helper that flags domains appearing in both the excluded list and the full-URL list takes a parameter named `modelValidator`. That parameter is really the ModelState key the error is attached to, so the name misleads readers. Rename it to say what it is, with no change in behaviour.

ValidateDuplicateEntities receives the excluded domains, the full-URL domains and a string. If any excluded entry also appears in the full-URL collection, it calls ModelState.AddModelError and passes that string as the key. The message is Resources.ActivityLoggingEntityExcluded, formatted with the first overlapping entry. One caller passes "FullUrlDomainToAdd", which is clearly a form field key. Calling the parameter modelValidator suggests some validator object or strategy, and it does not match how the value is used.

I'm renaming it to modelStateKey, which matches the AddModelError key argument. The only other place to update is that one use inside the method. Callers pass the value by position, at least the one I can see, so they need no edits. I should still check for any named-argument call sites before finishing. Behaviour, the matching logic and the error text all stay the same, so no new test is needed. Existing tests of the duplicate check should still pass as they are.